The fluent Query<T> builder has no way to add an OR condition. It can only be done by calling the static QueryExtensions helpers and wrapping the result by hand. Callers want to chain an OR condition directly on the query, the same way they already chain OrderBy and OrderByDesc.

Query<T> exposes fluent instance methods such as OrderBy(string), OrderBy(expressions) and OrderByDesc. Each one forwards to the matching QueryExtensions method and passes the result through Then, so the chain keeps returning Query<T>. QueryExtensions offers Or in two forms. One takes a value, a field name and a FilterType that defaults to Equal. The other takes a field name, a raw SQL operator and a value. Neither is reachable as an instance method, so anyone building a query fluently has to break the chain to use them.

I'll add two Or instance members with exactly those signatures, each delegating through Then like the OrderBy wrappers. That keeps the SQL building in QueryExtensions and avoids a second copy of it. Only the second overload takes three strings; the first takes two strings and a defaulted FilterType, so a string cannot stand in for the FilterType and the compiler has no wrong one to pick. A call with three string arguments should bind to the operator form; it is still worth checking that existing callers resolve as intended. A test should check that chaining Or produces the same SQL and parameters as calling QueryExtensions.Or directly, for both overloads and for the default FilterType.